The updater always points at a single hard-coded repository URL. Deployments that use another repository cannot reach it without rebuilding. Operators should be able to set the repository address in the application's configuration file, with the current address kept as the default. After an update, the local version record should show the version that was actually installed. It should not depend on a copied server file.

URL_REPOSITORIO is a const string, so the repository address is compiled in. I want it to read an appSettings entry, "UrlRepositorio", through ConfigurationManager, and fall back to the existing address when the key is missing. A const cannot take a runtime value, so it becomes a static string. Any switch cases or attribute arguments that rely on it being a compile-time constant would then break and still need a look. I am keeping the fallback so that installs without the key behave exactly as they do today.

After copying the files, the update currently copies ARQUIVO_VERSAO_SERVER over ARQUIVO_VERSAO in pathLocal. That ties the local version to whatever that server file contains, and it fails if the file is absent. The process already knows process.versionServer. So I am adding SaveVersionLocal, which creates the directory and writes a [versao] section with versao=<version>. That is the same key GetVersionLocal reads back through the ini reader. The new AmbienteProduto code can reuse this helper for its own Downloads/<NmProcess> version folder. A test should write a version, read it back with GetVersionLocal and get the same string. It should also check that a missing directory gets created.